`WebUI_CoreUI1` has no managed counterpart for the closure object behind the event child list update. The native side captures the current `WebUI_CoreUI1_EventChildItem` message and the owning view model in that closure, and runs a string callback from it. Managed code that meets one of these closures can't read or replace the captured message or owner, can't create one, and can't run the callback. I want it exposed like the other nested closure wrappers in this class, so hot-update code can inspect and drive the event child list callbacks.

`WebUI_CoreUI1` already has nested wrapper classes for native closure objects. Each follows one shape. Field accessors add the field offset, looked up at run time, to the object's native pointer. Methods go through `il2cpp_runtime_invoke` and then rethrow any captured native exception. The closure used by `UpdateEventChildList` has no such wrapper. A pointer to it can't be turned into a typed managed object, and its captured state and lambda stay out of reach.

The closure holds two reference fields: `msg`, typed as `WebUI_CoreUI1_EventChildItem`, and `__4__this`, pointing back at the owning `WebUI_CoreUI1`. It also has one instance method that takes a string. I'll mirror that exactly: two properties, a public constructor that allocates a new native instance, the method `_UpdateEventChildList_b__1(string v)`, and the usual `nint` constructor that wraps an existing pointer without running native construction. The class derives from `Il2CppSystem.Object` and is sealed, matching the closure it represents.

For the getters, I look up the offset through `il2cpp_field_get_offset` on every access instead of caching it. That matches the neighbouring wrappers and keeps working if the native layout shifts. A zero slot returns null; any other pointer goes through `Il2CppObjectPool.Get`, so repeated reads of the same native object give the pooled wrapper.

For the setters, a plain pointer store would be simpler, but the native collector would not see the new reference. The captured message could then be collected while the closure still holds it. So writes go through `il2cpp_gc_wbarrier_set_field`, with `Il2CppObjectBaseToPtr(value)` supplying the pointer. That call tolerates null, so clearing a field writes zero.

For the constructor, I chain to the pointer constructor with `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore`, then invoke the native `.ctor` on that object. The callback marshals its string with `ManagedStringToIl2Cpp` and passes that single pointer as the argument block. A null managed string becomes a zero pointer, which the native body receives as a null string. Both calls check the wrapper with `Il2CppObjectBaseToPtrNotNull` first, so a dead wrapper fails before reaching the runtime. Both pass any native exception to `Il2CppException.RaiseExceptionIfNecessary`.

This only works if the static handles it references exist: `NativeFieldInfoPtr_msg`, `NativeFieldInfoPtr___4__this`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__UpdateEventChildList_b__1_Internal_Void_String_0`, plus class pointer registration for the nested type. They probably belong in another partial part of this class or its static initializer. I need to check that they are resolved against the right native names, since an empty handle would break every member.

A test should create a closure through the public constructor and confirm it has a live native pointer. It should then set `msg` and `__4__this` and read them back as the same pooled wrappers, including a null round trip. It should invoke the callback with both a normal and a null string, and check that a native exception thrown inside surfaces as a managed exception, not a silent return.